The card setup code in our Sauria cards is hard to read and easy to get wrong. The locals passed to SigilSetupUtility.SimpleCardPrep have cryptic or misleading names such as ati, hlt, bsg, scg, bst, rar, altPortrait, altFullPortrait, staticPortrait and evoTo. Several suggest portraits or rarity when those argument positions seem to carry evolution, tail and ice-cube card names and evolve turns. Please give every card file clear, accurate names so that anyone adding or editing a card can tell what each value does. Card behaviour must not change.

Each card's Init builds a long run of locals and passes them by position to SimpleCardPrep. The short names ati, hlt, bsg, scg and bst stand for attack, health, blood, bones and energy cost, but only by guesswork. The worse problem is names that mislead. In the Ankylosaurus file, rar holds 1 and goes in the position that looks like evolve turns. altPortrait, altFullPortrait and staticPortrait go where SimpleCardPrep probably expects an evolve-into card, a tail card and an ice-cube card. evoTo sits in the default-evolution slot. In Baryonyx, altPortrait is "Sauria_Spino" and altFullPortrait is "Sauria_Ceratodus", which only makes sense read as evolve and tail cards. Before I rename anything I need to check these meanings against the SimpleCardPrep signature.

I only rename the locals. I do not reorder the arguments or switch to named arguments. That keeps every call lined up position for position, so the change is purely a readability fix and carries no risk to behaviour. The awkward ordering stays: tailName is passed before evolveName. I update the comments in the Beipiaosaurus and Baryonyx files to say this in the new terms, because swapping those two would quietly exchange the cards. The bool stored under "SauriaSpecialMerge" on the Ankylosaurus stays untouched.

The same rename has to be applied in every card file that uses this template, including the rare-card namespace such as Big Al, so the vocabulary stays consistent. A test should confirm that each card comes out with the same stats, costs, tribes, evolve and tail targets, evolve turns and extended properties as before the rename.